The command-line front end builds with a pile of compiler and analyzer warnings that come from leftover debris, not real problems. There are exception variables captured only to be stored in unused locals, helper calls whose result is thrown away, empty object initializers, a locally computed value used once, and casts that add nothing. The noise hides warnings that matter and makes the argument parsing harder to read. Please clean these spots up without changing behaviour: the same messages, the same syntax-error handling, the same operations and the same console size queries as today.

The argument parser and its helpers have collected small bits of dead code. Several catch blocks take an exception variable only to do `string strM = ex.Message;` or `string strX = ex.Message;` and never read the local. A few others call `Ausnahme.GibAusnahmeText(ex)` and drop what it returns. In the abort path there is `catch (Exception exA) { string StrA = exA.Message; }`, and the unhandled exception catcher stores `exOrig.GetType()` in `tyOrig` and never uses it. Each of these gives an unused-variable or unused-value warning, and the code gains nothing from them.

I want each of these catch blocks, except the filtered window-resize one that still needs `ex`, to become `catch (Exception)` with the unused local gone. The `Melde(...)` call and the `bSyntaxOk = false;` assignment stay as they are, so the user sees the same error text and the operations still do not run. The one point I have to check before removing the `Ausnahme.GibAusnahmeText(ex)` calls is that the helper really is a pure formatter and does not log or record anything. Its name suggests it only builds text, and here the result is discarded. If it turns out to have a side effect, I would keep those calls. I am not switching to narrower exception types either, because which exceptions `GibSrs`, the version parsing or the encoding lookup can throw is not something I want to guess at in a cleanup.

The operation constructors `new Operation() { }` and `new BatchProtokollant(logfile, ..., null) { }` have empty initializers, so they become plain constructor calls. For Korrektur, the temporary `korrektur` string is assigned directly to `curOper.Korrektur` through the same conditional. The `"m_2_km"` prefix test still picks `"m"` and anything else that passed the outer check picks `"km"`.

The casts need a little more care. `(int)csbi.dwCursorPosition.X` and the `dwSize.X`/`dwSize.Y` casts are probably on short fields of the console buffer struct, so the widening to int is implicit and the values do not change. I should still confirm the field types, since a narrowing or unsigned type would make the cast meaningful. The `(string)null` passed to the `BatchProtokollant` constructor for the error-detector logger is the risky one. If the class has another constructor whose first parameter is also a reference type, dropping the cast makes the call ambiguous or binds it to a different overload. I need to look at the constructors and only drop the cast if the plain `null` still resolves to the string-taking one.

Nothing outside this file should need to change, because no signatures move. The window-resize catch that sets `strInit` to the fixed message keeps its `when` filter and only loses the unused local.

There is little here for a unit test to cover, since the goal is identical behaviour. What I would check is that a build produces no new warnings and no overload errors. Beyond that, invalid values for the port, thread count, dimension, SRS, character set, migration target version and code-list version should each still print their specific "Ungültige ..." message and leave the syntax marked as failed. `-korrektur` with a prefix of `m_2_km` should still yield "m" and one of `km_2_m` should still yield "km". The error-check logger should still be created, and the flags it sets should still drive the follow-up warnings after `FuehreAus`.